The test harness can isolate each test in a fresh run, but only parameterless tests: it re-invokes the calling test with no arguments, so xUnit theories with inline data cannot use it. New ragdoll and weapon tests need theories, plus simple ways to read spawned objects, particle counts and the on-screen currency.

Today NewRun checks whether the Game assembly is loaded in the default AssemblyLoadContext. If it is, it takes the caller from StackFrame(1) and invokes it by declaring type and name through Call, then returns true. Inside the isolated load context it returns false and the test body runs. Because Call gets no arguments, a [Theory] method such as one taking a weapon index and a name cannot be re-invoked correctly. I will make NewRun take params object[] args and pass them to Call. Parameterless tests keep calling NewRun() unchanged, since an empty params array is equivalent. Theories must pass their own parameters in declaration order. I still need to check that Call can already take and forward an argument array. Otherwise it has to change too.

The weapon and ragdoll tests also keep repeating the same lookups, so I'll add small static helpers. Spawned(name) finds the single root whose name is name plus "(Clone)" and returns null if there is none. Particles(name) reads particleCount from a named ParticleSystem. Currency parses the Canvas/CurrencyView text after removing the "<sprite=0>" tag, so int.Parse will throw if any other markup is present. The theory tests, such as the gun cases with different bullet counts, pass their arguments on to the new run.